In the GarvaTro header control, the title panel's style controller field is declared and created through a file-level using alias that points at A.HeaderTitleStyleController. This indirection hides the real type, confuses the WinForms designer, and is a problem if that type is not reached through namespace A. The field should use the controller type directly, with the header behaving exactly as it does today.

Right now the file has a using alias, StyleControllerTitle, mapped to A.HeaderTitleStyleController. The alias appears in two places: the declaration of the stylePanelTitle field and its construction in the designer-style initialization, next to panelIntestazione, panelControl2 and lblTitolo. Designer-generated code works best with plain type names, and an alias into namespace A ties this file to that qualification. I want the field to say what it is.

The simplest fix is to drop the alias and write HeaderTitleStyleController in both spots. The other choice is to fully qualify it as A.HeaderTitleStyleController, but that keeps the dependency on A that I'm trying to remove. Using the bare name only compiles if HeaderTitleStyleController resolves from namespace GarvaTro or from one of the remaining usings, so that still needs a look. Nothing else in the file seems to use the alias, and the rest of the initialization, with its BeginInit and SuspendLayout calls, stays as it is. To test it, I'll build the project and check that the header title still picks up its style.